Reopening an existing database should bring back its tables and their column and pair indexes from disk, not treat them as new. Today the schema build path asks the context to create each table and load each index, which no longer fits a database that may already hold data. Opening should reuse what exists.

TableSchema.Build currently calls context.CreateTable for its table and then calls Load on a FileIndex for each indexed column and each "first#second" pair. It types the pair handlers as KeyHandler. The new Database, which implements ICommandContext, exposes OpenTable rather than CreateTable. The new FileIndex implements IViewModel with Open and Close, and its constructor takes IFieldHandler. So Build has to call OpenTable, call Open on each index, and declare firstHandler and secondHandler as IFieldHandler, so they can be passed to PairKeyHandler. Otherwise the method won't compile against the reworked interfaces. I'm only renaming calls and types here, not adding a separate create-versus-open branch inside Build. Database.Open already decides whether to load the catalog or create the directory. FileIndex.Open handles a missing file itself: that is fine when the table has no data, and it throws IndexCorruptedException otherwise.

The existing IndexCorruptedException catch around each Open stays. Database.Open also rebuilds indexes if that exception escapes Build. PairKeyHandler and CreateHandler probably need checking, to confirm they accept and return IFieldHandler. Tests should cover three cases: reopening a populated database, where the indexes load; reopening with a stale or missing index file, where the indexes are rebuilt; and opening an empty new directory.